Device variables get their status from a mix of values such as Valid, Invalid, imported, dmDataOk, Read and Now. Readers compare against different ones than writers set. Values that are set should all carry the single "all data loaded" status, so pages and later functions accept them.

Right now this function derives the T6x input number from the EB value selection with integer division, ((selEbVal - 1) / 4) + 1. It copies EbSensorAddress from the EB block into T6xAddress. Both results are then stamped with InstanceDataStatusTypes.Valid. Elsewhere, status writers use Valid, Invalid, imported, dmDataOk or Now, and readers test for Valid, Invalid or Read. I am moving every place over to allDataLoaded for a good value and invalidModified for a stale one. Pages such as ValidatePage will compare against allDataLoaded, so a Valid stamp here would probably stop those checks from matching.

I leave the computation itself alone and change only the status each write sets. I don't add a mapping layer that keeps the old names as aliases. That would keep two vocabularies alive and leave the same risk of mismatch. Other files that touch InstanceDataStatusTypes need the same sweep. A test should run this function for several EbValueSel values. It should check that both T6xInputNo and T6xAddress end with status allDataLoaded and that the computed input number is unchanged.